There is no test that a payment term picked in the journal entry editor actually ends up on the saved entry. Please cover it: a purchase invoice is written in the editor, the Pagamento box is filled with an existing payment term, and the entry read back from the company database must carry that term's id. This is a user-visible field and could silently fail to save.

WriteInvoice in RegistrazioniTests drives the entry editor end to end. It fills the lines for a sale (tipo 2) or a purchase (tipo 1), types the 22% VAT line with the given imponibile, clicks cmdSave and reports whether the form closed saving. It has no way to touch any other control on the entry before saving. For the payment term I need to set cboPagamento between filling the VAT grid and pressing cmdSave. I could copy the whole routine into the new test. Instead I'll give WriteInvoice an optional Action(Of Control) that receives the editor's control dc just before save. Existing callers pass nothing and keep their current behaviour, and later tests can reuse the same hook for other fields. I'll also update the doc comment.

The new test seeds a Pagamenti row named "Bonifico 60 gg" and writes a 50.0 purchase. It types that name into cboPagamento and asserts the save, with ui.Messages as the failure text. It then reopens the database with a fresh DataProvider and checks that the single entry's IdPagamento equals the seeded id. Typing Text rather than selecting an item exercises the name lookup. The ExtendedList.ModalitaPagamento alias also has to point at Pagamenti, which is the list the combo probably binds to. I still need to confirm that.